When the module is still showing its 30+ second startup banner, the serial number read from the AT+GSN=1 reply comes from the wrong line. In that case the echo arrives before the banner, not after it. The serial should be read correctly during startup, and the test case should reflect the real reply shape.

The parser splits AtCmdString on '\r'. When the first element contains "Ready", it takes SerialNo from index 3. That index assumes a reply like "Ready\rAT+GSN=1\r\r123\r\rOK\r", with the echoed command sitting between the banner and the serial. That is not the order the module uses: the echo goes out before the banner. What actually arrives is "Ready\r\r123\r\rOK\r", which splits to "Ready", "", "123", "", "OK", "". With that input, index 3 lands on an empty string, so the serial comes out blank.

The fix is to read index 2 in the "Ready" branch and to rewrite the comment with the correct example. I'm leaving the non-banner path alone. The test case that builds the banner reply needs the same reshaping: drop the embedded echo, put the empty line right after "Ready", and keep expecting "222", with SIM "Ready" and network "Not Available", where the malformed "+CEREG: 2" reply resets the network state. The test should pin that the echo-first reply yields the serial "222".